The test helpers duplicate logic. Finding all numbered items whose screen line holds some text lives in the shared Steps class, apart from the host's own lookup of the first such item. Setting a save's battle-data record by name also repeats logic found elsewhere. Both should have one home, so tests read uniformly and fixes land once.

Right now Steps.Items(host, text) splits host.Screen into lines, matches the item-number pattern, and collects every number whose line contains the text. HostProcess.Item(text) does the same scan through its private Number helper, but it returns only the first match and throws when nothing matches. That is two copies of the same regex and loop. I will give HostProcess an Items(text) method. Both Items and Item will use one Numbers helper and a shared pattern constant, and Number will simply take the first entry or throw as it does now. Items keeps returning an empty list, not throwing, because the reward test checks a zero count before clicking. Every Steps.Items(host, ...) call has to become host.Items(...): here in MapTests, in the other test classes, and inside Steps' unlock-reward loop. After that the Steps version goes away.

In RunSetup.Set, the find-by-name, then add a new stringIntKV or overwrite the value, probably matches what MenuTests.SetRecord already does on a list of records. I will delegate to it, though I still need to check that it has the same add-or-update behaviour. The existing map and reward tests should pass unchanged and cover both paths.